The test files still describe themselves by tracker issue numbers, for example "Issue 3" on the member tests and "issue 5" on the admin tests, which mean nothing to a reader without the tracker. The comments should say what each file tests and where the related coverage lives.

The header of MemberTests begins "Issue 3:" and then lists the pages it covers: register, log in and out, lost password, my account, signature, member profile and private message. Further down, the avatar test posts action_browse and only checks where the button leads. Its comment explains this by saying the avatar page "is written under another issue." Both remarks point at a tracker numbering, so someone reading the file cannot tell where the avatar page is actually tested. AdminTests has the same problem: its header says "issue 5", and "Adm5" and "admin5" are used in its category names, member names and email domain.

I am rewording the comments rather than deleting them. The header becomes "Member pages:" and keeps the same list. The avatar comment names AdminTests, whose header already lists avatars, so the pointer is concrete and readers can follow it. Renaming the fixtures in AdminTests changes only data strings, so the assertions stay the same. I still need to check that the shorter "Adm" names and the "@admin.test" addresses do not collide with fixtures created by other test classes in the shared "site" collection.